In the 11选5 random-number mode, adding or opening a program still shows the previous program's state. Ticked boxes, number counts, preview text and the award text are left behind, so the user sees numbers that do not belong to the program now on screen and could save them by mistake. Each program added or opened should start on a clean panel.

In this block, the play setup makes two controls visible and hides rtbPreviewNumber and lblRandCountNumber. The first visible control is the count label that CountNoteAmount writes, and the second is a rich text box. All four lookups use Controls.Find(...)[0] on the base Control type. The nud_ loop just below already uses FirstOrDefault() with a typed cast. I'm also changing the lblBetCountAndAmount write in the sibling code, so I'm bringing these four lookups into the same typed form: Label for the count label and for lblRandCountNumber, RichTextBox for the other two. Nothing changes when the controls exist with those types. If a control is missing, the failure becomes a NullReferenceException instead of an index error, and the cast states which control is expected.

The real cause of the stale panel is that opening an 11选5 program only loads the play-class text file and resets nothing first. I want the reset to run on open, before that load. It should untick the panel's checkboxes, set each NumericUpDown to its Minimum rather than a hard-coded value, empty the rich text boxes, and blank lblAwardText. A test should fill the previews with btnMoreOne, add a program, and check three things. The previews should be empty, nudRandNumber1 should be 1, and nothing should be ticked, even after choosing 隨機號碼 again.